Starting a scale tween on a target cancels the move that target is already making, because scale and translate tweens end up competing for the same slot. Scaling and moving should run side by side; only a new tween of the same kind should replace the old one.

Today `ScaleLocalTo` registers its tween through `pSelf.Set` under `pTarget.name + "_translate"`. That is the same key the translate helper uses, so a scale started while a move is running replaces the move. The target then stops partway and never reaches its destination. The key is probably a copy-paste leftover. I will give scale its own key, `pTarget.name + "_scale"`. That follows the name-plus-kind convention the channels already use. It keeps the rule that a tween replaces only one of its own kind, and avoids dropping keys altogether, which would let two moves fight over the same target.

For the test, I will extend the existing channel test rather than add a new one. It starts a translate, partly runs it, and then replaces it with a second translate. Right after that, it starts a scale whose completion adds 10. The test should check that the position reaches the second translate's destination and that the scale reaches its target. It should also check that the total is exactly 10. That proves the replaced translate's completion never fires while the scale's fires once. Under the old key, the scale would have overwritten the second translate, and the position assertion would fail.